The law enforcement career has three bugs. When building a case fails, the sim gets the success notification, so the player is told the opposite of what happened. The weekly beeper can try to schedule its alarm on the owner's sim even when that sim is not instantiated, which can crash or misbehave. The daily reports alarm acts like a toggle, so a refresh on a sim that already has an alarm and can still interview leaves it with no alarm, and reports stop updating. All three should behave correctly, with the comments fixed to match.

In the case-building branch, the failure path calls Career.ShowOccupationTNS with the "BuildCaseSuccessText" key. It then lowers liking with LawEnforcement sims, so the effect is right but the message is wrong. The fix is to use "BuildCaseFailureText". I still need to check that this key exists in the localization table, or the player will see a missing-string notice.

In the beeper code, the condition checks mBeeper, the weekly count against kMaxBeeperEventsPerWeek, and a random chance, then calls OwnerDescription.CreatedSim.AddAlarm. The comment even admits CreatedSim is not null-checked here. For a sim that is not instantiated, that is a null dereference. I add the null check to the condition itself, so an uninstantiated sim simply rolls no beeper event that time. That is simpler than adding a global alarm, and it fits the rest of the code because BeeperEventHandler already re-checks everything when it fires. The comment should describe the new guard.

UpdateReportsAlarm adds an alarm when the handle is invalid and CanInterview() is true. Otherwise, whenever the handle is valid, it removes the alarm and stops. A caller that only wanted to refresh the alarm, say after a level change to another level that still allows interviews, ends up with none. I don't want to push guards into every caller, the way the setup code already does with its "add only if none" check. Instead, after removing the alarm and clearing mUpdateReportsHandle, the method calls itself again. The second call sees an invalid handle, so it either adds a fresh alarm at the current level's finish time or adds nothing if CanInterview() is false. The recursion stops after one step because the handle is now invalid. The guarded setup path keeps its guard, and its comment now just says an existing alarm is kept.

Tests should cover four things. A failed case shows the failure text. The beeper code with a null CreatedSim schedules nothing and does not throw. Calling UpdateReportsAlarm twice on a level that can interview leaves exactly one valid handle. Calling it on a level that cannot interview leaves the handle invalid.